The equipment sync code mixes naming conventions for form IDs: some variables say "live", others say "client network", and one assignment uses an explicit cast where its neighbours don't. This makes it hard to tell at a glance which values are local and which are networked. I want the names to use one local-versus-network vocabulary, with no change in how equipment or poisons sync.

When an incoming poison resolves, `EquipmentSyncSystem` stores the result in `poisonLive`. When an inventory entry goes out, it stores the prepared ID in `clientNetworkFormId`. Elsewhere the code already speaks of `localComponent`, `localEntry` and `networked`, so these two names stand out and hint at categories that don't exist. I'm renaming them to `localPoison` and `networkFormId`, which say which side of the boundary each value belongs to. The resolve and prepare calls, the fallbacks that keep the previous local poison, and the rule that an unresolvable outgoing poison is sent as default all stay as they are.

The outgoing clear path writes `(NetworkFormId)local.CurrentPoison` when the poison is zero. I want to assign `local.CurrentPoison` directly, like the other conversions in the file. That compiles only if there is a conversion from `FormId` to `NetworkFormId`, and the other changes in this work probably supply it. I still need to confirm that conversion exists and carries zero through as zero. If it did anything else, clearing a poison would stop propagating.

A test should pin down three things. A zero local poison becomes a zero networked poison. An unresolvable incoming poison leaves the local value unchanged. An inventory entry still goes out with its prepared form ID.